Toolbar buttons in the report designer's dialogs and property pages (the query toolbar in the dataset editor, the image, assembly and theme list pages) are created with no link to the designer's service provider. They cannot reach services the host supplies, so they may not match the designer they sit in. Every such button should be tied to the same services as its owning toolbar or page, so all toolbars behave alike.

Right now QueryToolbar builds its design, validate and build-expression buttons with a parameterless ToolbarButton constructor. It also calls its base constructor with the service provider and a null explicitly cast to PageReport. The toolbar itself has the provider, but the buttons it owns never get it. The same pattern repeats in the image page, the assembly references page and ReportThemesListPage. Each of those already has a ServiceProvider property and passes it to CollectionToolbar, but its own buttons are still built without it.

I'll make ToolbarButton take the service provider and pass ServiceProvider at every construction site, instead of having each button look it up later through a parent chain. The buttons are created before they are added to any container, so a lookup through the parent would fail during construction, for example when the object initializer sets Image, Text and Visible. Once the base constructor overloads change, the (PageReport)null cast in QueryToolbar probably no longer picks the right one, so a plain null should be enough there. I need to confirm the call still resolves to a single overload.

Any new namespace imports this needs can make BorderStyle and StyleFontEditor ambiguous in several designer files. I'll add a System.Windows.Forms alias for BorderStyle and fully qualify the DesignerActionUI StyleFontEditor. There are probably more ToolbarButton call sites in files I haven't touched yet, and they all need the same update. A test should build each page and check that every button holds the same provider as its host, including QueryToolbar when designSupport is false and the design button is hidden.